The host-refresh cmdlets and their neighbours are full of casts and temporaries that do nothing: `(int)` wrapped around a `ushort` loop counter at every index and bound check, `(PSCmdlet)this` passed to the `Utils` error helpers, `(UInt32)`/`(UInt64)` on handles that are probably already those types, and `(object)` before null checks. They make simple loops hard to read and hide what the code actually compares. Please strip this noise so the code reads plainly. Output objects, error records and the point at which a run stops must all stay exactly as they are today.

The CIM path walks `hostHandle` with a `ushort` counter `num`. For each index it enumerates instances on `CimSession[num]`, takes the first instance whose `HostHandle` matches `HostHandle[num]`, and invokes `RefreshHost` on it. When no instance matches, it builds a native query string and throws a terminating error, so hosts earlier in the list have already been refreshed. The REST path works the same way over `ComputerName`. It validates the address, then checks the handle on the server, calls the `sync?HostHandle=` endpoint, and parses the response only when the collection is non-null. Every comparison and index in both loops currently wraps `num` in `(int)`.

Those casts do nothing. A `ushort` widens implicitly to `int`, so `num < Count<uint>()`, array indexing and list indexing all compile the same without them. `num += 1` already works on a `ushort` through compound assignment, so the increment needs no change. Because the conversion is identical, removing the casts cannot change which element is read or when the loop ends. Changing the counter to `int` would be a bigger edit than this cleanup calls for. The wrap-around a `ushort` would hit on very long lists is left alone here and deserves its own look. I am only dropping the casts.

In the local path, a `QuavatraMiviBexSyncHostLocal` is built into a temporary called `sendToPowerShell` and then passed to `WriteObject`. I will pass the initializer straight to `WriteObject`. `ReturnValue` and `ResultMessage` are still filled from the same `cimMethodResult` fields, and the object is still written after "Done Invoke Method", so the output is unchanged. The multi-session branch already writes `QuavatraMiviBexSyncHost` inline this way, so the two paths will now match.

The same cleanup applies to the sibling cmdlets. There I drop `(PSCmdlet)this` in calls to `TerminateExceptionInvalidArgumentCount`, `TerminateExceptionNoObjectFoundInOperation` and `TerminateException`. I also drop `(UInt32)`/`(UInt64)` in the handle comparisons and `(object)` before `cimInstance != null`. These edits carry more risk than the `(int)` ones. If a `Utils` helper has an overload taking a broader type such as `Cmdlet`, removing the cast could change which overload is picked. I need to check the helper signatures, but I expect a single `PSCmdlet` parameter, in which case nothing changes. Likewise the handle casts are only neutral if `hostHandle` and `PhyPortHandle` already hold `uint` and `ulong`. If they held a wider type, the comparison would become a widened comparison instead of a truncated one, so I need to confirm their declared types. For `CimInstance`, I need to confirm it defines no `==` operator overload, so that `!= null` stays a plain reference check.

Several things stay exactly as they are. The native query text keeps its trailing `')'` quirk in the CIM branch and its double-parenthesis form in the REST branch. The same error helpers receive the same arguments. The REST branch still emits nothing for a null response and simply moves on. The sibling cmdlets still require both handles to match, and the local variants still look only at index 0.

The existing tests should pass without modification. Those tests need to pin down a few things. A multi-session run that hits a missing handle should write output for the earlier hosts and then throw a record whose target text is unchanged. When several instances share a handle, only the first one is used. The local path should emit one object with the expected `ReturnValue` and `ResultMessage`. The REST loop should skip output for a null response. If the handle types or helper overloads turn out to differ from what I expect, a test comparing a handle at the top of the `uint` range would catch a change in comparison semantics.